The block that prices resource shortfalls is hard to follow because of its local names. The offer looked up in the "_special" and "_special_promote" aisles is called costOffer2, and the currency entry being added to is called currencyInfo2. The numeric suffixes say nothing about what the values are, and costOffer2 is easy to mistake for the nearby costOffer. I want these locals renamed so a reader can tell at a glance which value is the store's offer and which is the shortfall offer's running currency total. Behaviour must stay exactly the same.

Right now, for each shortfall, the code looks up an offer by telemetry id in the "_special" aisle and falls back to "_special_promote". It keeps the result in costOffer2. If that offer exists, it builds a deficit item. The first priced shortfall sets deficitOffer's currency from the store offer, because 4294967295 marks "not chosen yet". After that, only shortfalls in the matching currency add to the price, through a local named currencyInfo2 that aliases deficitOffer.currencies[0]. That alias is why assigning to its price updates the offer.

The difficulty is only in the names. costOffer2 sits right beside a variable called costOffer, which the mismatched-currency error log refers to, so a reader can easily think the two are related versions of the same thing. The "2" on currencyInfo2 is just as uninformative. I'm renaming costOffer2 to storeOffer, because it is the offer found in the store, and currencyInfo2 to deficitCurrency, because it is the currency entry of the deficit offer being built. I'm not restructuring the lookup or the price formula. Folding the fallback into a helper or inlining the alias would change more than the names, and keeping it to a rename keeps review trivial.

Every use inside the block has to move together: the declaration, the null check before the fallback, the fallback assignment, the null guard, the currency initialisation, the currency comparison, and both operands of the price calculation, which reads storeOffer's currencies[0].price and items[0].dynamicInfo.quantity. I'm leaving the error log alone. It still logs costOffer under the key "costOffer", which is a different variable. Whether that log should also show the store offer is a separate question worth a look, but it is outside this rename.

Since nothing functional changes, the existing tests should pass unchanged. A test worth having pins down the pricing rule. For example, an offer of 1000 units for 50 with 300 missing should add 15. Shortfalls in a different currency should leave the price untouched, and a shortfall with no offer in either aisle should be skipped.